In GaragePanels, the two coroutines that animate a reward item out of its UIGrid hold the grid component in a local called `ud`. The name is unclear and makes the detach-and-relayout logic harder to follow. Rename it so the code reads plainly, with behaviour unchanged.

Both routines start the same way. The mail reward routine gets the UIGrid from `trans.parent`, detaches `trans`, and re-enables the grid so it lays out the remaining items without a gap. The achievement routine gets the same UIGrid, detaches `trans`, puts it back under `ud.transform`, and re-enables the grid. In both, the local `ud` gives no hint that it is the parent grid. The comments above the code talk about "the grid", so a reader has to match the two up. Naming the local `grid` makes the code match the comments.

This is only a rename inside each method. The component is still read before `trans.parent` is cleared, which matters because the parent is gone after the detach. The `WaitForSeconds(0.2f)` pause and the `AchDataManager.CheckTask()` call stay where they are. Each `ud` is local to its own coroutine, so nothing outside these methods refers to it and no other code needs to change. No new test is needed. The existing behaviour should hold: after a reward is claimed, the grid re-lays out its items, and in the achievement case the item is back under that same grid.